The crew list's filter panel has "in office" and "free" toggles, but switching them has no effect: every fitting sailor is listed whatever is checked. Turning off "in office" should leave only the free sailors, and turning it back on should restore them.

When the page list is built, every sailor that sailorController.GetFitSailorList returns for the chosen type and post goes into tmpSailorList. The toggles are wired to OnCheckToggle, but nothing checks a sailor against them there, so the filter never narrows anything. The fix belongs in that same loop. It should add a sailor only if IsCheckState accepts it, so the page count, which rounds up over pageCellNum, is computed from the filtered list. Filtering after paging would leave pages short or empty.

The toggles have to start checked. Otherwise the default state could hide sailors before the player ever opens the filter. I set toggleInOffice and toggleFree to true before the onChange handlers are added, so that initialisation does not fire OnCheckToggle. I still need to check how IsCheckState treats the S–D grade toggles.

A test should show both sailors by default. With toggleInOffice unchecked it should show only the free one. With the toggle re-checked it should show both again.